When a Sage object is saved with PartyInfo, only the generated party ID and the lists reach the stored party. The scalar PartyInfo fields sent in the request are dropped. They should be kept, so saved parties reflect what the caller submitted.

Right now the block is guarded by a check that PartyInfoJson.ToString() is not blank. Inside it, PartyInfoObj gets a new PartyID from GetNewPartyID with type 4 and SageObj.OtherContactID. The lists, such as MessageList, are filled from the deserialized arrays. Nothing ever deserializes the scalar fields of PartyInfoJson into PartyInfoObj, and the existing comment says as much. So SageObj.PartyInfo holds the ID and lists and nothing else.

My fix is to build PartyInfoObj with PartyInfoJson.ToObject<PartyClass>() first, so the scalars come across. After that the ID and the list additions still apply on top. I'm also changing the guard to Obj["PartyInfo"] != null, so the block runs only when the property is actually present, rather than testing a string form. The comment has to be updated to say the scalars are now copied.

The ID still overrides any PartyID the caller sends, and that happens on patches too. I need to check one edge case. If ToObject leaves the list properties null, or fills them from the JSON, the later Add calls could throw or add duplicates. So I should look at how the lists are pulled out before this point. Tests should check that a scalar field round-trips into SageObj.PartyInfo, that the PartyID is regenerated, and that lists are not duplicated.